Float arithmetic across the battle and UI code is cluttered with explicit casts that change nothing, such as casting both operands of a division or a long before multiplying by a float. I want these casts gone so the math reads clearly, with every result staying exactly the same.

In BulletLifeParticle the flight time is shortened by taking the long difference `_at - _createAt`, casting it to float and multiplying by `Mathf.Clamp01(1f - m_bulletSpeedMul)`. Because the other operand is already a float, C# converts the long to float implicitly, so the explicit cast is noise. The same applies to the progress value `t`: with `(float)num` as the divisor, `num2` is promoted to float anyway, so casting it too adds nothing. I leave one cast on each division so it can never become integer division. That is the risk to watch: dropping both casts would quietly truncate the progress to 0 or 1.

The same pattern appears elsewhere, in the HP fraction, warning and top-challenge progress bars, BulletLife's coefficient, Int2's random range and the smoothed counter clamp. Each of those needs the same check that one float operand remains and that the overload chosen does not change. Here that means the int argument in Int2 still resolves to the float `Random.Range`. A test should pin down unchanged values, for example a flight of 1000 with coefficient 0.2 still becoming 800, and a midpoint time still giving 0.5.